The test LandingsTiltedUnder90DegreesStillCount is meant to show that a landing tilted short of 90 degrees still counts. It also runs a spin that lands almost upright, which proves nothing about tilt and makes the test harder to read and to diagnose. The test should cover only the flip stopped at about 40 degrees, with plain assertions that fail clearly.

Today the test loops over two stick rolls, "-1 0" (a spin) and "0 1" (a flip stopped at about 40 degrees), and starts a fresh Race() for each. Both the wait time and the expected tilt depend on which roll is running: 0.2 with tilt under 15 for the spin, and 0.8 with tilt between 20 and 70 for the flip. A landing under 15 degrees is not the tilted case the name promises. Because of the loop, a failure has to be traced through ternaries, and the score assertion has to carry the roll as its message to say which case broke.

I considered splitting the spin into its own test. An almost upright spin landing says nothing about tilt, though, so I am dropping it here. Whether that behaviour is covered somewhere else still needs a look. What remains is one straight run: start the race, wait 2, jump, then "wait 0.8" with "stick 0 1", and wait until landing. The test then checks that the state is Landing, that the tilt between innerObj and the container's up is above 20 and below 70, that the score is over 50, and that PerfectOrPity is empty, since a score under 200 earns neither.